The story code (event characters, event objects, signboards, event changers, the guide arrow and the villagers who talk about the story) has no tests that drive it the way a player does. To cover it through the device, a test has to place these story pieces in a zone. Today it would have to build each one by hand: its collider, its snapper, its face child or model, and its event fields. Test setup should be short enough that a test reads as a story. For example: an elder at the first stage, talking to him moves the event on, and the world refreshes.

The zone test helper can already enter a zone with a hero and hang named children off objects with Child. It has nothing for the story side. An event character, an info villager or a storyteller needs a collider and a Snapper so the hero can touch it and the action button can name it. It also needs a FaceChild to look toward and walk toward. An event object needs a "Model" child carrying a MeshRenderer. A signboard needs a BoxCollider and its title and text. I am assuming these are the parts the scripts look up, judging by the names they use (the odd field names singboardTitleText and singboardText included). I should check that against each script's Start before relying on it.

I want one generic Villager<T> builder, because the three villager kinds share the same skeleton and differ only in the script added at the end. Three near-identical copies of that setup would drift apart. EventCharacter builds on it, with a face two units along +x and its eventID and mCharacterStage set. EventObject and Signboard get their own builders, because their colliders and children differ. For Changer, I add an EventChanger to an existing owner instead of building a new object. The owner may be an elder or a drop item, and the changer has to sit on the same GameObject so the owner runs it. GuideArrow hangs under the hero, two units above it. That relies on the static hero that Enter already sets.

The components need to exist before the scripts subscribe to the story. So these builders are meant to be called inside the callback passed to Zone.Enter, not afterward. The story tests should pin down what happens when the hero talks to an elder with a changer. The action label should read "Talk", the story should advance to 1.1, the final-stage elder should appear while the first one hides, and dependent drops, gates and destroyers should all refresh. They should also cover signboards opening the text board, and the guide arrow pointing.